The cached starting texture in CharacterBase is held in a protected field called `fz`. The name says nothing about its purpose, so readers of the class and its subclasses have to trace it back to see what it holds. Give the field a name that says it is the character's default texture, with no change in behaviour.

When the character is set up, CharacterBase finds the SkinnedMeshRenderer and the Blink component. It stores `skinRenderer.material.mainTexture` in the protected field `fz` so that a later ChangeTex(Texture) can restore the original look. The Japanese comment only calls it a texture cache, and `fz` gives no hint that this is the default texture to return to. I rename the field to `defaultTex` and update the English comment at the assignment to match. A rename is cheaper than adding a wrapper property or more comments, and it leaves the same value cached at the same point.

The field is protected, so subclasses may read `fz` directly. The texture-restoring code further down this class probably uses it too. I still need to search the project and update every reference, or compilation fails. No behaviour changes, so the only check is that everything builds and a texture change followed by a restore still brings back the starting texture.